Class IDs are compared as bare integers all over the code, for example `ClsID == 2`, `== 14`, or `== 11 || == 13 || == 40 || == 12`. A reader cannot tell which object type each check means without looking it up in the object factory's switch. Comments such as "ClsID 2" or "ClsID 14" exist only to explain these numbers. A typo or a renumbering would go unnoticed. I want every class-ID check, in this file and its siblings, to name the object type it tests (floor plan, building, room, floor, and so on). Behaviour must stay exactly the same.

This file checks `ClsID` against literals in several places. The camera-height logic treats a previous object with ID 2 as a sibling floor plan. The delayed coroutine reacts when `PreBaseObj` has ID 1 or 0. `GetRoom` returns the parent room for IDs 11, 13, 40 and 12. The selection search picks an object directly when its ID is one of 11, 13, 40, 12, 29, 33, 31, 32, 33 or 23. The only key to what these numbers mean is the `switch` in the object factory, where 0 is World, 1 Building, 2 FloorPlan, 11 Floor, 13 Ceiling, 40 HungCeiling, 12 Roof, and so on. That switch already needs a comment warning that 8 and 9 run against the name order, which shows how easy these numbers are to misread.

My plan is to give each class ID a named constant on `ObjectFactory` and use the names everywhere, starting with the factory's own `case` labels. That way the dispatch and every comparison read from one definition. I am choosing constants over an enum because `ClsID` is compared as an integer throughout the code, and probably also read from JSON as an integer (`clsId` in the placement loader). Plain `int` constants keep every existing comparison and `switch` working with no casts. `case` labels need compile-time constants, so the names have to be `const int`, not static readonly.

The mapping has to be exact, especially for the IDs in the selection check that the factory section does not spell out. I assign 29 to CURVELINEPOINT, 33 to ARROWDATALINEPOINT, 31 to ARROWLINE, 32 to ARROWDATALINE and 23 to LOFTPOINT. The existing condition tests 33 twice. I keep both occurrences, now written as the same name twice, so the rewrite stays purely mechanical. The duplicate does nothing, and removing it is not part of this task. SUBSTRAIGHTMANUALWALL must be 9 and SUBPREFABWALL 8, following the component each case creates, not the order of the names. The other files need the same substitution: the build loop, the clsStr lookup, the door/window visibility check, the placement loader (3, 4, 25) and the toolbar layout (2, 1, 14).

For tests, the key property is that each constant equals the literal it replaces. A small test should assert the values, with 8/9 and 40 called out. Another test should check that the factory still creates the same component type for each ID. Everything else should behave identically, because only the spelling of the comparisons changes.